The guest-list code that builds the waiting, attending, not-attending and not-invited groups wraps values that are already strings in `Convert.ToString` again. This covers first and last names, adult status and table names. One local is also misspelled as `foudrow`. Similar redundant conversions and misleading names appear in the event XML and JSON builders. The clutter makes the code harder to read and hides which values really need converting. I want these spots tidied with no change to the output: every key keeps the same string value, and names still read "first last".

In each of the four groups, waiting (`drWA`), attended (`drATD`), not-attending (`drNTA`) and not-invited (`drNTI`), the dictionary gets the same fields. `UserId` and `GenderId` go through `Convert.ToString`. `UserName` is built as `Convert.ToString(firstname) + " " + Convert.ToString(lastname)`. `AdultStatus` is `Convert.ToString(adultstatus)`. `TableName` is `Convert.ToString(tablename)`. The comment near the top says every value is sent as a string and callers get "12", not 12. That contract is the thing I must not break.

Two of these wrappers clearly do nothing. `tablename` is assigned from `Convert.ToString(dr2["TableName"])`, so it is a string before it is added. `firstname` and `lastname` are probably declared as strings too. On a string argument, `Convert.ToString` returns the same reference, so dropping it changes nothing. For `adultstatus` I need to check the declaration before touching it. If it is a string, the bare value keeps the string contract. If it were an int or an object, the dictionary would hold a boxed non-string, because the dictionary is `Dictionary<string, object>` and the compiler would not complain. JSON consumers would then see 1 instead of "1". I only strip the call if the local really is a string.

Null handling needs some care. `Convert.ToString(string)` passes a null through as null, which is not the same as the object overload that turns null into an empty string. So when these locals are typed as strings, the old and new code behave the same for null. In the name, string concatenation treats a null part as empty, so "first last" comes out as before. I leave `UserId`, `GenderId` and `TableId` conversions alone, because those are numeric and the conversion is what makes them strings.

The `GuesDetails.Select("UserId='" + userid + "'")` result is named `foudrow`. That reads like a typo, and it hides the fact that it is an array of rows. I rename it to `foundrows` in both the declaration and the `Length == 0` check. The filter expression and the rule that any match counts as invited stay as they are. I could also rework that string-built filter or merge the four near-copies of the dictionary-building block. Either would widen a readability cleanup into a behavioural refactor, so I keep it narrow.

The same pattern shows up in the sibling builders. Venue name, event name, description and image URL are already strings there. `ocComm.GetURL()` probably returns a string, which I should confirm. Event dates and times appear to be `DateTime` values that are parsed again through `Convert.ToDateTime` before formatting as "dd-MM-yyyy", "MMM dd yyyy" or "HH:mm". I only drop those calls where the local is really a `DateTime`. I also rename `PackageNode` to `TableStatusNode` to match the element it creates, and `VenueList` to `OccList` to match the "Occs" key it holds. The XML element names, including the misspelt "Discription", and the JSON keys must stay byte-for-byte the same, because readers depend on them.

A test should build each of the four groups from a fixture with known names, adult status and table assignment. It should then assert that `UserName`, `AdultStatus` and `TableName` are `string` instances with the same values as before. One case should use a user with no table row, so the `TableName` default still comes through. Another should cover an event user who is missing from `GuesDetails`, to show that they still land in the not-invited list and that `NTICount` matches the list length. For the other builders, comparing the generated XML and JSON against a saved copy from before the cleanup would confirm that dates, times and status flags are unchanged.